The grayscale helper unit in LorlaRel.NDK.Units still refers to the Delphi runtime and VCL types under the Elrevia.Delphi and Elrevia.Vcl namespaces. Those types, such as TBitmap, the Graphics unit and GraphUtil, are now declared under Borland.Delphi and Borland.Vcl. The unit should point at the namespaces where the types actually live so that it builds and its startup sequence can load every dependency. MakeGray and the mask table must behave exactly as they do now. This matters because other units force this one to initialize early, so a failure here blocks a lot of code.

This unit opens the Delphi runtime and VCL through using directives and fully qualified names. Its static constructor fills bitMasks, a sixteen-entry table running from 0 down to -32767. It then calls RuntimeHelpers.RunClassConstructor on a fixed list of types: the Delphi System unit, Interop.NativeMethods, the VCL Graphics, Messages, SysUtils, Classes, Math and Contnrs units, and then several GIS units. MakeGray takes a TBitmap and replaces the first three bytes of each pixel with a weighted value. It rounds through the Delphi System unit's Round and chooses a stride of 3 or 4 from the PixelFormat comparison against pf24bit and pf32bit.

Every one of those runtime references is spelled with Elrevia. The types this unit depends on are declared under Borland. TBitmap sits in the Borland.Vcl namespace and is tagged with the unit name Borland.Vcl.Graphics. GraphUtil lives in Borland.Vcl.Units and aliases Borland.Delphi.Units.System. So the Elrevia names no longer match where these types are declared. The using directives, the typeof arguments in the constructor, the MakeGray parameter type, the Round call and the two TPixelFormat comparisons all have to follow the types.

I want a straight rename of the namespace prefix and nothing more. One alternative is to drop the fully qualified names and lean on the using directives. That is risky here because the Delphi unit class is itself called System, and the file already writes System.Runtime.InteropServices.Marshal in full to avoid exactly that kind of clash. Adding a namespace alias just for the old name would hide the mismatch rather than fix it. Keeping every qualification as it is, with only the prefix swapped, leaves name resolution in this file unchanged apart from the namespace.

The ordering in the static constructor matters, so I keep it exactly as it is. bitMasks is still assigned before any dependency initializer runs, as the comment above it requires. The RunClassConstructor calls keep their sequence, with the Delphi System unit first, NativeMethods next, then the VCL units, then the GIS units. Interop.NativeMethods and the LorlaRel types are not renamed. The GdiPlus alias for System.Drawing also stays. In MakeGray, the weights of 0.35, 0.45 and 0.2, the byte cast and the stride branches keep their current form, so output should not move.

This cannot be the only file touched. The EmptyParam setup in LorlaRel.NDK already needs the same rename for System, Graphics, Variants, ADOInt, Math and TOleVarData. ADOInt in particular has to resolve before InitEmptyParam reads EmptyParamData from it. Any other unit that still names Elrevia.Delphi or Elrevia.Vcl will probably fail the same way. I need to search the whole project for the old prefix and clear every hit rather than trust the files I already know about.

A test should first check that the project builds and that this unit's static constructor runs without a type load failure, since so many other units force it to initialize. Then it should run MakeGray on a small 24-bit bitmap with a pixel of 100, 200 and 50. That pixel must come out as 135 in all three channels. A 32-bit case should confirm that the fourth byte of each pixel is left alone. Finally, bitMasks should still hold 0 at index 0 and -32767 at index 15 after initialization.